Closing a printer handle fails whenever the handle was obtained by calling the public OpenPrinter directly rather than through this class's own print routine. ClosePrinter just returns false, and the spooler handle stays open and leaks. ClosePrinter should close any valid printer handle, no matter where it was opened. It should fail only when Windows itself rejects the handle, and the error should be readable through the normal last-error mechanism.

Right now ClosePrinter is a managed wrapper around a private ClosePrinterNative import. It first checks a static HashSet<IntPtr> named opened, under a lock, and returns false without calling Windows if the handle isn't in the set. The only place that adds to the set is the print routine, right after its own OpenPrinter call succeeds. OpenPrinter is public, though, so any caller who opens a handle and then passes it to ClosePrinter gets false and the handle is never closed. That early return also skips the native call, so with SetLastError = true there is no meaningful Win32 error behind the false.

I could extend the bookkeeping by wrapping OpenPrinter so every successful open registers its handle. That would only duplicate the handle validation the spooler already does, and it keeps a lock and shared state around every call. So I'll make ClosePrinter the public extern itself, keeping the same name and signature so callers don't change. I'll drop the set, the lock and the Add in the print routine, and remove the System.Collections.Generic using that nothing else needs. I should check that the print routine still closes its handle on every exit path. Tests should check two things: a handle from the public OpenPrinter closes with true, and a bogus handle returns false with a nonzero Marshal.GetLastWin32Error().